On a slow machine, test waits that give the server a long time to reply can end before the reply comes. The loop counts simulated frame time rather than real time, so the wait times out early and the tests become flaky. Long waits should also give the server some real wall-clock time.

RunUntil steps frames, adding Engine.FrameStep to t until t reaches the given seconds, and returns as soon as the condition holds. Only simulated time is counted. Replies from the stub server arrive in real time, so on a slow machine the frame budget can run out before the reply lands. I don't want to make every short wait slow, so the extra real-time floor applies only when seconds is at least 10. Those are the calls that wait for a reply, like the 30-second login waits. For them, the loop keeps going until both the frame time and a quarter of seconds of real time have passed, tracked with a Stopwatch.

A short wait keeps its current pure frame-count behaviour. A long wait on a fast machine now lasts at least seconds/4 of real time before giving up, but only when its condition never holds. The character test also needs an explicit wait for LoginState.FinishedFilesLoad before tapping "Btn Touch Screen", because that tap probably depends on the files having loaded. A test should check that a long wait outlives its frame budget when real time has not yet run out.